In the RMA (manufacturer warranty) header printing routine, the local variable that holds the top margin point is named `bezarasVal`. That name means nothing like "top margin", so anyone reading the page-number placement, the serial-number row call, or the returned margin pair has to trace it back to `FormazasiBeallitasok.TopMargin` to learn what it is. Please give it a name that says it is the top margin. It should match how the footer routines in the same class name the same value. Printed output must not change at all.

The header method takes `FormazasiBeallitasok.TopMargin` into a local called `bezarasVal`. It then uses that local three times. Its Y, minus 15, places the right-aligned "total/ current." page counter. The whole point is passed to `Nyomtato.SorszamSortNyomtat` as the starting position. It is also returned as the key of the `KeyValuePair<Point, Point>`, with `jobbalso` (the end margin) as the value. The name `bezarasVal` does not describe any of these uses. Nothing in the method closes or selects anything, so a reader cannot tell from the name that this is the top margin.

I'll rename it to `topMarginP`. The footer method `PageBizomanyiKihelyzesFooter` in the same class already takes a `Point topMarginP` parameter, and the returned pair's key is probably what callers pass on to such footers. Using the same name makes that data flow easy to follow. I considered reading `FormazasiBeallitasok.TopMargin` directly at each use and dropping the local. I kept the local because `jobbalso` is kept in the same way, and one snapshot used for both drawing and the return value keeps the two in agreement. I'm leaving `jobbalso` alone for now; its mixed use alongside `FormazasiBeallitasok.EndMargin.X` can be looked at separately.

This is a rename of a local only. Nothing outside the method can refer to it, so no callers need to change. The values, the offsets (-15 for the page number, -190 and -32 for the barcode), and the order of the returned pair all stay exactly as they are. A similar cleanup elsewhere renames a misnamed discount local to `kedvezmeny`, in the same spirit. There is no new behaviour to test. If print-preview or layout tests exist for this RMA header, they should keep producing identical coordinates, and the returned pair should still be (TopMargin, EndMargin).